The job tests each set up the downloader window the same way by hand. They create a frmDownloader, show it, choose the download folder, and in the recheck tests also tick CheckBox1 and fill in txtChecker. This repeated setup hides what each test is really about, and it invites drift when the setup changes. Each test should get a ready window in one line, with the folder chosen and, where wanted, the recheck interval set.

Right now every test in JobTests opens with the same lines: New frmDownloader inside a Using, then window.Show(), then ChooseFolder(window, folder). The two recheck tests, TheRecheckFetchesAnImageAddedLaterAndNotOneOnDisk and AThreadThatIsGoneIsToldAndNotChecked, add two more lines that set CheckBox1.Checked to True and txtChecker.Text to "1". The real subject of each test only starts after this preamble. ChooseFolder already lives in the Board helper module, so a window factory belongs there too.

I'll add a Downloader function to Board. It takes the folder and an optional recheck-seconds string. It creates and shows the window and chooses the folder. Only when the seconds are given does it tick the checkbox and set the text. Then it returns the window. The tests become Using window As frmDownloader = Downloader(folder) or Downloader(folder, "1"). I keep the seconds as a String because that is what txtChecker takes. Nothing as the default cleanly means "no recheck", which leaves the checkbox as the form sets it up. Splitting this into two helpers would be overkill for one optional setting. Using still disposes the returned window, so cleanup works as before.

One edge to respect: the order must stay Show, then ChooseFolder, then the recheck settings. ChooseFolder probably drives the shown form's controls, as the nearby Button1.PerformClick suggests. The tests' assertions stay untouched. This is a pure refactor, so the existing four tests passing unchanged in behaviour is the check. TheChosenDownloadFolderShows still pins that lblDIR shows the chosen folder.